Symbols inserted into the experimental write-up from the Insert menu (degrees, Greek beta, less-than-or-equal and similar) are not reliably kept when the record is updated and the database is reopened. A user who writes "T=25" and then adds symbols should get back exactly that text, symbols included, the next time the write-up is opened. Otherwise procedures that depend on those symbols are quietly corrupted.

The experimental window edits its text through txConExp. The Insert menu items on the main window (mnsInsertMiscDegrees, mnsInsertGreekBeta, mnsInsertMathLessThenEqual) put their character at the current selection. The write-up is then saved through cmdUpdate_Click after an "Update Database" confirmation. I need to find where symbols are dropped. The insert handlers might not be changing the text the save reads. The save path might not count a change by insertion as a modification. Or the stored format might not round-trip characters outside plain ASCII. I'll trace the update and load paths for the experimental text, rather than patching each menu handler separately, so that every Insert item gains the fix.

The regression test should go through the real user path. It opens a fresh database and adds a record, opens the experimental view, and types "T=25". It then clicks the three menu items in order, settles the UI, answers Yes to the update prompt, and reopens the database. The expected string comes from the menu items' own Text, so the test doesn't hard-code glyphs. The comparison trims trailing whitespace, because the rich-text control may add a trailing newline. Checking the order of the symbols also confirms the caret advances after each insertion.